The Buyin dialog crashes if the dollar amount or chip count is not a number; it should refuse with a message instead. Also, pressing Apply with no chip set selected leaves the main split table no longer recalculating edits. Both should be fixed.

In btnCalc_Click I parse tTotalDollars.Text and nTotalChips.Text through D and N. Those helpers probably throw FormatException on text like "abc", and nothing catches it, so the dialog crashes. I will wrap just those two conversions in a try that catches FormatException, shows "The amount and the chip count must be numbers." with the caption "Buyin", and returns before makeChipSets runs. I am not changing D and N themselves, because other code probably relies on them. I catch only FormatException so that other failures are not hidden. A test should type "abc" into the amount, run Calc, and assert that a message box captioned "Buyin" appears.

btnApply_Click sets fSplit.bNoCalc = true before it checks chipGrid.FocusedItem. When nothing is focused, the loop that probably clears the flag again never runs, so the split form stops recalculating. Setting the flag only inside the non-null branch fixes this. I still need to check that the flag is cleared at the end of that branch.